Pieces with an even width or height claim one extra row or column in the game's piece grid. This blocks neighbouring cells that should be free and can collide with adjacent pieces. Each piece should occupy exactly width × height cells, biased toward the top left when a dimension is even.

The loop that marks or clears a piece's cells in `GameSpace.instance.pieceGrid` runs from `piecePosition` minus half the size to `piecePosition` plus half the size, inclusive. That always covers 2·half+1 cells in each axis. For odd sizes this equals the size. For even sizes it overshoots by one: a width of 2 gives half 1 and covers three columns. The comment already promises a top-left bias for even sizes, but the inclusive upper bound gives no bias at all. It just makes the footprint too big.

I'll keep the same start, position minus half, and run an exclusive bound up to start plus the real width or height. That yields exactly `width` and `height` cells, leaves odd sizes unchanged, and puts the extra even cell on the low-index side. Setting and clearing both go through this one loop, so they stay in step. A test should place a 2×2 piece and check that exactly four cells reference it and that the cells right and below of that block stay free. It should also check that a 3×3 footprint is unchanged.